When exporting configurations, the "overwrite all / skip all" answer from the first overwrite prompt is not respected for configurations deeper in the tree. Nested nodes act as if neither answer was given. State from a previous export run can also carry into the next one. Separately, filling the configuration property grid clears column 4 of the wrong row. I want the first answer to apply to the whole run, each run to start clean, and the grid to clear the row it is filling.

Nodechiledcheck2 is called on tvConfig.Nodes(0) and probably recurses into child nodes. boolAll is reset to False before each run, so the first conflict shows the MsgBox and then sets boolAll to True. msgBoxRes, however, is a local Dim. A nested call therefore gets a fresh msgBoxRes of 0, skips the prompt because boolAll is True, and compares 0 against Yes/No. The user's choice is lost below the level where it was asked. The cleanest fix is to make msgBoxRes Static so every level shares the one answer. Threading it through as a parameter would also work, but boolAll is already shared outside the procedure, and Static keeps the change small. The value does persist between runs, but boolAll is False at the start of each run, so the first conflict always prompts again before msgBoxRes is read. I will update the comment to match.

I also want SW_Connection.I_UWSW set to 0 alongside the boolAll reset. It is probably a per-run counter or flag that otherwise leaks from the previous export, though its other uses still need a look. In the property grid loop, cells are written to Rows(iii), but the 2015.10.30 line clears Rows(i).Cells(4). That blanks an unrelated row, or throws if i is out of range, so it should use iii. Tests should cover a tree with nested conflicts, answering Yes and then No, two runs in a row, and the grid contents after loading.